After tapping Rate in the rate-us dialog on the main menu, the store page opens and the dialog closes. The menu buttons then stay unresponsive, and the player cannot go on to play. Rate should give the player a usable menu again, the same way Later does.

The Rate branch of RateUsDialog opens the store page, stores "rateus" = -1 with PlayerPrefs.SetInt, saves, and calls Hide(). It never touches MainMenuSceneScript.disableButtons. That static flag is set while the dialog is open, and per its doc comment, of the dialog's buttons only the Later path clears it. So after Rate the dialog is gone but the flag is still true, and the main menu buttons ignore input. I clear disableButtons right after Hide() in the Rate branch. That mirrors what Later does. It is simpler than making Hide() reset the flag, because other dialogs may rely on the flag staying set. I also update the class summary and the disableButtons comment to say both Rate and Later clear the flag.

The menu test should pin this down. After pressing Button_Rate and checking the URL log and the stored -1, it should click a menu button at the point it already uses and assert that a level loads. It should also still check that the dialog does not come back when scene 1 reloads.